Billing order details for shipped orders are tagged with the billing type 'Order'. The rate lines used to price them are keyed by operation type, as 'InBound' is for receipts. So outbound documents probably find no matching rates when being credenced. Order details should carry the outbound billing type so shipments are billed at the owner's outbound rates.

GetOrderBillingOrderDetailListInfo selects order detail lines with a literal 'Order' as BILLING_TYPE. The billing object comes from the @OBJECT switch over owner, consignee or bill-to. Rate detail lines are typed by operation; the tests use "InBound" as both the rate type and the type passed to CostAccountBySku. 'Order' is probably not a value any rate line carries, so outbound details likely go unpriced. The fix is to emit 'OutBound' as the literal, which matches the naming of the inbound side. Only the type value changes; the billing object CASE expressions, the join and the ordering stay as they are.

The sibling queries have a worse form of the same issue. Receipt and movement details bind the caller's billingObject (such as "Owner" or "Vendor") into BILLING_TYPE through a parameter, which mixes up the two concepts. Those should become fixed literals, 'InBound' and 'Movement', and the extra parameter should be dropped. A test should receive a receipt priced with an owner-level inbound rate and check that it is listed, credenced at that rate and closed. A similar outbound case would pin down 'OutBound'.